When the construction module is torn down, the garrison, barracks and product-system handlers stay subscribed to the building-finish event. After leaving and re-entering, finishing a building can run them more than once or on stale state. Teardown should fully unsubscribe them.

The cleanup block already unhooks these handlers from the speedup, cancel and at-once events. GarrisonManager.Instance.HandleBuildComplete and BarrackManager.Instance.HandleBuildComplete come off BuildingSpeedup.AfterToServer, and Singleton<ProductSys>.Instance.UpdateProduct comes off BuildingCancel.AfterToServer and BuildingSpeedup.AfterToServer. Nothing touches BuildingFinish, though. The setup path probably subscribes the same three handlers to BuildingFinish through its listener API, and I need to confirm that. If it does, every teardown leaves them attached, and each new setup adds another copy. A build that completes normally would then fire them repeatedly.

The fix is to call BuildingFinish.RemoveListener for each handler, each one placed next to its existing speedup or cancel removal so the pairs stay easy to check against the setup code. BuildingFinish uses an AddListener/RemoveListener style rather than the += and -= used for the other events, so I follow that form. I should check that RemoveListener is harmless when the handler was never added, in case teardown runs before setup. A test should run setup and teardown several times, finish one building, and check that each handler runs exactly once.